When a download of the game build, the modules, the data without things, or the things data fails partway, the launcher carries on as if it had succeeded. It then tries to handle a missing or broken zip. A failed download should be reported as a failure and handled through the existing error path, so users see what actually went wrong.

Each of the four download-completed handlers goes straight into its try block. It builds the zip path from the online version (from e.UserState in the first handler, from Global.onlineVersion in the others) and carries on with the rest of the work. None of them looks at e.Error. The completion event still fires when the download fails, so a network error or cancelled transfer is ignored and the handler works on a file that is incomplete or absent. Whatever fails next hides the real cause.

The least intrusive fix is to check e.Error at the top of each try and rethrow it. That routes the real exception into each handler's existing catch, which already does the error handling, and I don't need a second reporting path. Checking the zip file afterwards would only guess at the cause. I should probably also consider e.Cancelled, but I'll stick to errors for now. A test should simulate a failed download for each of the four and check that the catch runs with that exception and that no extraction is attempted.